Tapping a contact in the contact picker list runs all its selection logic inside the page's code-behind. That logic toggles selection, asks about possible duplicate leads and sets the check image. Because it lives in the view, it cannot be tested or reused. The tap behaviour should be owned by the view model, and what the user sees should not change.

Today the ItemTapped handler on the list view casts the tapped item to ContactViewModel and returns if that cast yields null. If the contact is already selected, it clears IsSelected and ImageName and stops, with no duplicate check. Otherwise it calls ViewModel.PossibleMatch. On a match it awaits a Yes/No DisplayAlert, and on No it leaves the contact unselected. Finally it looks the contact up again in ViewModel.Contacts by Index and sets IsSelected plus "button_check.png". None of this concerns the page, and the re-lookup by Index is redundant, since the tapped item is probably the same instance.

I'll have the handler simply forward e.Item to a TapCommand on the view model and move the logic there. The alert is the awkward part. The view model can't call the page's DisplayAlert, so it probably needs an injected dialog service or a callback, and that still needs a look in the view model and whatever else it can use. The command must keep the same rules: ignore null or non-contact items, deselect without prompting, prompt only on a possible match, and select only on Yes. Tests on the view model should pin down each of those branches and check that IsSelected and ImageName stay in step.